The quest progress button script in TaltaTix.Hope.UI can stop compiling cleanly now that emote inventory, emote shop and preview code is coming into the project. The short name `Utilities.Inspector.NotNull` on its serialized fields and the bare `AnalyticsEnum` can stop resolving to one type each. I want the file to build with no change to what it does. It should always pick the TaltaTix utilities and the Hope analytics enum, so that later namespace additions cannot quietly break it.

This class sits in `TaltaTix.Hope.UI`. It marks its serialized fields (`buttonText`, `currencyImage`, `finishNowText`, the proceed, claim and disable sprites) with `[Utilities.Inspector.NotNull]`. That partial name is resolved against the enclosing namespaces, so once anything called `Utilities` shows up closer in (under `TaltaTix.Hope` or `TaltaTix.Hope.UI`), the attribute either binds to the wrong thing or fails. `AnalyticsEnum` has a similar problem. It comes in through several `using` directives, and it is probably ambiguous now, perhaps also with something in `TaltaTix.Hope.QuestManagement.Card.Searching`. Nothing in the parts of this class I'm touching seems to use that import, so I'll drop it. I still need to confirm the rest of the file doesn't depend on it.

I could add another namespace-level `using`, but that only moves the ambiguity around. Instead I'll write the attribute out in full as `TaltaTix.Utilities.Inspector.NotNull` and add an alias, `AnalyticsEnum = TaltaTix.Hope.Analytics.AnalyticsEnum`. With the alias, every existing `AnalyticsEnum.` reference stays as it is and binds to exactly one type. The same alias and the same fully written `Utilities` names have to go into the other affected scripts too: battle, common UI, card upgrade, shop, clans, inventory and tutorial. Behaviour doesn't change. The test is simply that the project compiles and that the serialized fields still pass the NotNull inspector check.